The SDK callback handler parses every JSON payload from the native side with Google's MiniJSON. That ties this bridge to the Google package: builds without that plugin fail to compile, and this file decodes JSON differently from the rest of the project. I want the callback handler to stop depending on Google.MiniJSON and to use the project's existing JSON decoding instead. Every failure, result and generic callback should still read the same fields (code, msg, channelCode, methodName, permissionName, result) and fall back to the same default error codes as today.

Today every string-based callback in this class that needs structured data goes through a private static helper, __Parse. It calls Json.Deserialize from Google.MiniJSON and casts the result with `as Dictionary<string, object>`, so it yields null whenever the text is not a JSON object. That helper serves the pay result builder __PayResult and the fail handlers for init, login, logout, gift code, bind captcha, bind mobile, account behavior, account info, bind/unbind account and IP region. It also serves OnXGGenericCallBack, the two bind-info lookups, permission failure, announce result and IP region success. The file imports Google.MiniJSON only for this one call. `using System;` appears to be unused as well, and it probably only needs a compile check to confirm.

The need is to drop the Google.MiniJSON dependency. The project already has its own decoder, JsonParser.DecodeJsonString1, which returns a Dictionary<string, object>. Routing this file through it puts the SDK bridge on the same JSON path as the rest of the code, and the file no longer needs the Google plugin to compile. I still need to confirm that JsonParser resolves from the namespaces the file keeps, ZALRARIX or SYVORO, because otherwise a using directive is needed.

One option is to keep __Parse and just swap its body, which would touch a single line. The helper would then be a one-line wrapper around an existing project method, though, and its doc comment names "the SDK's JSON object", which no longer describes what it does. Calling JsonParser.DecodeJsonString1 directly at each site removes that indirection and makes it obvious which decoder is in use. It costs more edited lines, but every call has the same shape, so the edit is mechanical. I'll remove __Parse entirely so nothing keeps calling it.

The main edge case is null and malformed input. The downstream code assumes the parsed value can be null. __Int takes a default, and OnAnnounceResult and OnGetIPRegionSuccess both check `result != null` before touching it. So I need to check what DecodeJsonString1 does with an empty string, null or invalid JSON. If it throws instead of returning null or an empty dictionary, the fail callbacks would stop delivering their default codes, such as ErrorCode.INIT_FAILED or ErrorCode.OTHER_ERROR, and that would be a regression. Number typing matters too. MiniJSON gives long or double, and __Int converts the object it gets. If the new decoder yields int or double, __Int has to still handle that, so I'll reread its conversion. The announce "result" field is cast to Dictionary<string, object>, so nested objects must also decode to that type or the cast silently gives null.

Nothing else in this file needs to change. The callback signatures, the m_XGMethodCallbackDict dispatch and the field names stay as they are. OnProductsInfo and the success handlers that don't use __Parse are unaffected. Outside this file, I should confirm no other code still relies on Google.MiniJSON before anyone removes the package.

Tests should feed representative payloads into each callback and assert the forwarded values. One payload is a full object with integer code, msg and channelCode. Another is an object missing code, which should produce the per-method default. An empty or invalid string should produce the default code and a null or empty msg, with no exception. The announce result case needs a nested "result" object that arrives as a dictionary. OnXGGenericCallBack should still route by methodName to the registered callback. OnGetIPRegionSuccess should copy every key into the string region map.